The app has no way yet to record vehicle data during a session and play it back later, and the log files screen and performance screen cannot be opened because their view models are not known to the dependency injection container. Users want data logging with playback, plus working log file and performance pages.

AppBuilderExtensions is where every service and view model gets registered. It already has LoggingManager and its settings provider as singletons, and many view models as transients. Nothing there can hold the state of a data logging session, and the new logs and performance pages have nothing to resolve, so navigating to them would fail at resolution time. I am adding an IDataLoggingManager interface with a DataLoggingManager implementation, registered as a singleton next to LoggingManager. The recording state needs to be shared across pages and last for the whole app lifetime, so one instance is the right fit.

For the view models, DataLoggingPlaybackViewModel should be a singleton so the playback position and the loaded recording survive when the user navigates away and back. LogFilesViewModel and PerformanceViewModel are transient, following the pattern of the other page view models. I use fully qualified names because their namespaces are probably not imported in this file. The manager and view model classes come in other files. A test should resolve each registration from the built container, confirm the playback view model returns the same instance twice, and confirm the transient ones do not.